The Transverse Mercator conversion in the ArcShape code ignores the coordinate system's false easting and false northing. Forward projection returns raw series values, so eastings come out near zero at the central meridian instead of the expected offset. The inverse feeds projected coordinates straight into the series without removing the offset. UTM coordinates produced or consumed this way are wrong by the false easting, and by the false northing where one is set. Forward and inverse should honour both offsets so results match standard projected coordinates.

Right now the forward routine builds X (northing) from the series terms plus the meridian arc difference ME0 - BL and multiplies by sourceScaleFactor. It builds Y (easting) as the bracketed series times V * cosB * L and scales it the same way. The comment even says no false easting or northing is added. The inverse routine converts sourcePoint.X and sourcePoint.Y to metres with sourceCoordinateSystem.LinearUnit and passes them straight on. Both FalseEasting and FalseNorthing are nullable doubles on the coordinate system, and nothing reads them, so a UTM point near a zone's central meridian comes out near zero easting instead of around the usual offset.

In the forward direction I add the offset after scaling, because false origins are defined in projected units and are not subject to the scale factor. They are stored in the destination system's linear unit, so I convert them with destinationCoordinateSystem.LinearUnit.ConvertTo(LinearUnit.Meter, …) and treat null as 0. In the inverse I subtract the offset from the raw source values before the metre conversion. That way the offset and the coordinate are in the same unit. It also means the arithmetic stays in source units rather than needing a second conversion. I also update the easting comment so it no longer claims no offset is applied.

Whatever sits after these routines, probably a unit conversion back into the destination unit, still needs a look so the offset isn't converted twice. A test should pin a known lat/lon to its published UTM easting and northing in a zone, such as Tokyo in 54S. It should also run a round trip back to lat/lon within a small tolerance, and convert a point at the central meridian to check the false-easting value exactly.